Two problems in the object explorer bridge. First, while the context menu node still accepts all node types, which is how it starts, selecting a node never updates its Parent. Menu actions then run against a stale or empty context. Second, when a connection has no database set, the fallback fills in the server name from the node's URN instead of the database name. Actions then target the wrong database. Both should use the selected node's actual context.

In NotifyNodeChanged, `currentNode.Parent = node.Information` only runs inside the branch where `AllowedNodeTypes != NodeTypes.All`. The constructor creates the menu node with `NodeTypes.All`, so in the default state Parent is never assigned, and every Get* method reads an outdated node. The comment above the branch already describes the intended order: Parent is updated before the None check, so even an unrecognised node becomes the context. I will move the assignment out in front of the condition to match that. With All, no parsing happens and the menu is attached for any node. With a filter, a node that parses as None still becomes Parent, but the method returns before the menu is attached. I will also rewrite the constructor comment, because it currently documents the bug as if it were intended.

For the connection, the copied UIConnectionInfo falls back to GetCurrentOwnerName, which reads the URN's Server segment. A server name is not a database name. GetCurrentSchemaName takes its value from the Database segment, so I will call that instead. Its name is unclear given what it returns, but renaming it is a separate change. The empty-name guard stays, and the copy still keeps the explorer's own connection unchanged.

Tests should cover three cases. Parent must be set when AllowedNodeTypes is All. A None node must update Parent without attaching the menu. A connection with no database must pick up the URN's database name, not the server name, and be left unchanged when that name is empty.